The stock-in slip edit window does not build or run against this program. It still refers to a 价格 column, a 状态 column and a 品种 column that the grid does not have. It also uses number, message, lookup, printing and animation helpers that nothing here provides, and it sets the totals boxes through a property they do not expose. The window should read and write the grid's actual columns, such as 进价, 商品ID and 空白, and use this program's own services. That way counting, discounting, totals, row reordering, saving, the picture window and price-tag printing work on a real inbound slip.

Right now this part of the form reads quantities and prices with g.ToDecimal on cell values. It shows warnings through g.ShowTsMessage, looks up the old slip with db_Piao_In.SelectByID and a cast, and writes _PiaoType into a PiaoType property. It fills txt_品种, txt_数量 and txt_金额 through .Content, using Frame.global_Method and global_Set format strings. The form's other code now loads rows into 进价, 商品ID, 入库帐ID and 空白 and loads the slip through biz_Piao_In.Query_oByID, so these references no longer match anything. The price column is 进价, not 价格. A row's save state lives in 空白, not 状态, where loaded rows are marked "已审核".

The fix is to stay with what the rest of the form already uses. For numbers, I read every cell through getCellText and pass the text to DataType.strToDecimal, and I parse the discount dialog's returnText the same way. For the existence check when editing, I call biz_Piao_In.Query_oByID, as ReLoad does. The slip's type goes into 入库方式. The totals boxes take .Text. I could keep Frame.global_Method.ConvertObjectToDecimal, since the code already points to it. But mixing two conversion paths in one form invites different handling of blanks. Instead, the totals get fixed formats: "0.00" for the amount and "0.##" for the quantity.

Some behaviour has to stay the same. A row is still skipped from the count only when both quantity and price are 0 or less. The discount still refuses an amount of 0 or less, now through a plain MessageBox. It divides the amount by the quantity and stores the exact amount in 金额 and the quotient in 进价, so 100 over 8 gives 12.5. The totals still clear when there are no rows. Otherwise they still show the row count minus one and read 金额 and 数量 from the last row. I should check how DataType.strToDecimal treats empty or non-numeric text. getCellText probably returns "" for a blank cell, and the row-skip and discount logic assume that comes back as 0 rather than throwing.

Moving a row up or down has to mark both swapped rows so the save writes their new 序号. With state held in 空白, I set both to "原处updata". Loaded rows carry "已审核", and the save helper sets that again after writing. So the marker has to differ from "已审核". I should confirm that the save loop treats "原处updata" as an update and not as an insert. The picture window is better keyed by 商品ID than by a name. I open it with Show_图片, make it visible and call this.Activate, since SetForceFocus and Show(true) are not available here.

Two features have no counterpart. The money animation for sales goes away, and PlayDongHua keeps its signature so callers do not change; it only pumps messages with Application.DoEvents. Price-tag printing goes through ToPrint.print_入库单 with the slip's 入库票ID and the "价签" layout. On a slip that has not been saved yet, that ID is probably still 0. I should look at what the print routine does then, rather than assume it fails cleanly.

Tests should pin down several things. The discount of 100 over quantity 8 should set 进价 to 12.5 and 金额 to 100. An amount of 0 should be refused. The row count should skip only rows where both quantity and 进价 are 0 or below. Totals should be empty with no rows and formatted as "0.00" and "0.##" otherwise. Swapping two rows should mark both 空白 cells so the next save updates them. Editing a slip whose ID no longer exists should return the "单据…不存在" message.